The grid-type name helpers only know three kinds of grid: Semplice, Detail and Associativa. A new grid kind, AUT, is being introduced, and it has to convert to and from its name like the others: ToNome should return "AUT", and parsing or validating the string "AUT" should succeed. The path for values outside the known members is also wrong today. Any such value produces every name, Semplice included, whatever bits it actually holds. Names produced from metadata should reflect only the members a value really contains. A value that matches nothing should be rejected.

Today the extension class for TipoGriglia keeps two parallel arrays, ValoriConvertibili and Nome, one name constant per member, and a private mToNome switch that maps Semplice, Detail and Associativa to their names. It returns null for anything else. ToNome takes the fast path when mToNome gives a name. Otherwise it builds a stack of matching entries from ValoriConvertibili and joins their names with "|". The parse method and the name-validity check each compare the input against the three constants and throw InvalidCastException or return false otherwise.

Adding the fourth member means touching every one of those places together. I need to add it to ValoriConvertibili and Nome, add a public AUT constant next to the others, add a case in mToNome, and add a comparison in both the parse and validity methods. The stack's initial capacity goes from 3 to 4 to match the array length. The comments about the fast path should say that Semplice (0), Detail (1), Associativa (2) and AUT (3) return directly, and that the fallback is reached only for values outside 0 to 3. The enum declaration itself has to gain the AUT member with that value. I should confirm that file agrees.

The real bug is in the fallback test. It checks `(tipoGriglia | _v) != 0`, and the value reaching that point is never zero, so the test always holds. Every entry gets pushed, and (TipoGriglia)5 comes out as "Associativa|Detail|Semplice". The comment even admits that the empty-stack exception can only fire if the array is empty. The intended test is a bitwise AND: push an entry only when the value shares bits with it. I am switching to `&` rather than, say, special-casing the new member. The same `|` mistake sits in the sibling helpers for TipoScheda, the other TipoGriglia text helper, AbstractRootFUIGriglia and EntitaBaseFUIGriglia, and they should get the identical fix so they all behave the same way.

The AND test changes some edge cases, and I want the comments to state them honestly. Semplice is 0, so `x & 0` is never nonzero and Semplice can no longer appear in a combined string. For (TipoGriglia)5, only 5 & 1 and 5 & 3 are nonzero, so the stack holds Detail and AUT. The output is "AUT|Detail", which parses back to 3 | 1 = 3, not 5. That loss comes from no member holding bit 4. I will document it rather than hide it, and it probably deserves a separate look. A value such as 4 shares no bit with 0, 1, 2 or 3, so the stack stays empty and the existing InvalidCastException now actually fires. The comment for that branch should say that a value with no shared bit has no name.

The fast-path outputs for the four declared members are unchanged in shape. Each still returns its single constant. Parse and validity checks still use the caller's StringComparison, so "aut" parses under an ignore-case comparison just as the other names do.

Tests should pin down several things. ToNome must return "AUT" for TipoGriglia.AUT. Parsing "AUT" must return TipoGriglia.AUT, and the validity check must return true for it. Every member in ValoriConvertibili has to round-trip through ToNome and parse. (TipoGriglia)5 must yield "AUT|Detail", no longer listing all names. (TipoGriglia)4 must throw InvalidCastException. The matching AND-based behaviour should be checked in the sibling helpers too. For TipoScheda that includes its new AUT member, and for AbstractRootFUIGriglia a value of 1 now throws because 1 & 0 is 0.